The scripted command language can't do several things a player can, so tests reach into the scene directly. Sliders have to be set through GameObject.Find, and the opponent's score is injected by calling Nemesis by hand. A click also lands on menu buttons sitting behind an open popup, which a real tap never could. Add `slide NAME VALUE` and `opponent SCORE [finished]`, and make taps respect an open popup's darkener. Have `show` also report the lit stars, the world-space texts in the camera's view, and the playing music with its volume, so tests can check what the player sees and hears.

Today `Click` walks `ActiveObjectsInOrder`, keeps every object named NAME or NAME(Clone) that has a `UIButton` and sits on the 1920x1080 screen, and sends `OnClick` to the Nth one. Nothing checks whether a popup is open. With the quit popup up, `click GUI_ngui_playButton` still fires the play button, even though the player would only hit the darkener. `Show` lists labels, buttons, in-game messages, the popup text, the store's answer and the player state. It says nothing about stars, `TextMesh` texts in the world, or music. Because of these gaps, the settings test pokes `UISlider.value` directly and the match tests call `Nemesis.SetOpponentScore` themselves.

I'll pull the lookup out of `Click` into a generic `Reachable<T>` so that sliders and buttons are found the same way, by name, Nth in hierarchy order, on screen. Adding a popup filter there fixes both commands at once. To tell whether a popup is open, I'll use each `popupwindowController`'s `popupdarkener` and check whether its `BoxCollider2D` is enabled, since the controller turns that on while open. When any popup is open, only objects under one of those popups count, tested with `IsChildOf`. I considered checking the popup GameObject's active state instead. The collider is closer to what actually blocks a tap, so I'll use the collider. When a lookup fails while a popup is open, the error gets " (an open popup covers the rest)" appended so a failing test explains itself. The existing "no button NAME [N] on the screen" wording stays.

`slide` sets `slider.value` with `ParseFloat`, which is what a drag ends up doing, and that runs the slider's onChange. `opponent` takes a score and an optional literal "finished". Any other third word returns Usage rather than being silently taken as finished. Nemesis's `SetOpponentScore` has to accept that second flag; that signature lives elsewhere and needs updating along with its other callers. The Usage string lists both new commands.

In `Show`, stars come from two places. Every `CheckPointButtonController` on screen contributes its `stars` row, and the HUD contributes `HUD_star1..3` when the object being walked is `gui.HUD_StarsBar`. A small `Lit` helper renders a row as " k/n", counting stars whose GameObject is `activeSelf`. It uses `Array.FindAll`, so `System` must be imported; I'll check that. World texts are every `TextMesh` whose position maps into the main camera's viewport (z > 0, x and y within 0..1), with alpha above zero and non-blank text. They're joined with " | " through `Plain`. If there's no main camera the point falls back to zero, z fails, and nothing prints. Music comes from `MusicController.instance`'s `AudioSource`, printed only while it's playing, as the clip name and volume with invariant culture.

An edge case to keep in mind: the darkener filter means a command aimed at a button on the popup's own window still works, while everything behind it fails. Stacked popups are all allowed, since any open one counts. `Lit` assumes the star sprites are non-null, which holds if the HUD and checkpoint prefabs are wired. If `gui` is null, HUD stars are simply skipped.

For tests, the settings test should drive both volume sliders with `slide` and see "Music volume | 0.4 | Sound volume | 0.6" and "music: menuMusic volume 0.4" in `show`. The quit test should check that clicking the play button with the popup open reports "no button GUI_ngui_playButton" and that the popup's ok button still works. The match tests should switch to `opponent` commands and keep their assertions on the final screens.